On the choose-server screen, a server entry in the list that has no third field for its server type breaks the picker. When such an area is chosen, the selection dialog should still close and the area label should show that area's name, just without a type icon. A real server list can leave this field out, so the screen must cope with it.

In ChooseServerBehaviour, the code that handles a picked area splits the entry on commas. It puts vstrs[1] into areanamelbl and vstrs[0] into sel_areaID. Then it reads vstrs[2] as the server type, with nothing in front to check the array length. An entry such as "2,二区" has only two parts, so that read fails with an out-of-range error. xq_dialog.SetActive(false) is never reached, and the dialog stays open. My fix is to guard on vstrs.Length > 2. If the field is there, serverType is parsed and areasp uses the sprite from fuwuarrs as before. If it is missing, the sprite name is set to empty so the icon from the last pick is not left on screen. I leave serverType as it is in that case. Whether anything downstream depends on it for a typeless area still needs a look.

In the AccountTests scenario I change the reply so that area 2 has no type and a new area 3 does. The test checks that the label starts as "三区". It then picks itembottom_1 under top_2, confirms, and asserts that the dialog is inactive and the label now reads "二区". After that the existing flow carries on.